When the service is stopped while a web sync download is on its last retry, the stop is handled as a failure. The collection loader reports a failed collection download, and the product task runner counts a failed task and goes on. A shutdown should leave the run as a cancellation that reaches the caller. It should not raise a download error or add to the failure count, so reports and logs stay truthful about real failures.

Both retry loops, in WebSyncCollectionLoader and in WebSyncProductTaskRunner, end with a plain catch of Exception around the attempt. That catch also covers the wait for pause and the Task.Delay between attempts. On the final attempt it turns whatever was thrown into a WebSyncOperationException, or in the runner into a recorded failure. So an OperationCanceledException from the caller's token, thrown by the pause check or the delay, becomes "download failed after N attempts" or is counted under Failures. The caller that asked to stop never sees a cancellation.

I want to add an exception filter to both catches. It should let an OperationCanceledException through when our own cancellationToken is cancelled. I prefer this to catching OperationCanceledException separately and rethrowing, because the filter keeps the stack intact and adds no extra branch. It is also narrow. A timeout-style OperationCanceledException from HttpClient, thrown while our token is not cancelled, still counts as a real download failure and is retried or reported as before. I keep the comment in the runner in step with this.

The tests should recreate a stop that arrives during the last attempt. I can do that with a pause check that cancels its own CancellationTokenSource and passes 0 as the retry count. For the loader, the call with the sitemap URL must throw OperationCanceledException, not WebSyncOperationException. For the runner, ExecuteWithRetryAsync must throw a cancellation, and the summary report must still say Failures=0.